The BACnet source has misleading or cryptic local names. The I-Am handler labels the device's max APDU length as "maxSegments", and the connection test uses opaque names like rlt and err. Rename these so a reader sees what each value really is, with no change in behaviour, so future maintenance doesn't build on a wrong idea.

The OnIam lambda takes the fourth argument as uint maxSegments, but in the BACnet I-Am message that slot carries the device's maximum APDU length accepted. Segmentation support is a separate argument, already named segmentation with type BacnetSegmentations. The current name suggests a segment count, and someone could later pass it along as one. Renaming the parameter to maxApdu fixes this. The lambda body probably doesn't use that argument, but I still need to check that nothing inside the handler refers to maxSegments, because a stale reference there would stop the build.

In OnTestConnectionAsync, rlt and err only feed the SourceTestResult, so I'm renaming them to success and error to match its Success and Error properties. The logic stays the same: create the client, send WhoIs, sleep 1000 ms, set success to true, and catch the exception message if anything fails. Both renames are local to their methods, so callers and other files are unaffected. No new test is needed. The existing behaviour of returning Success with a null Error, or an error message on an exception, should still hold after the rename.